Percent rate entry misreads decimals when a separator is taken as a thousands grouping. Under a culture like German, "7.5" becomes 75 instead of 7.5, and under English "7,5" becomes 75. Rates should parse the decimal the user meant, or be rejected. This applies in both the estimate rates manager and the main window.

TryParsePercent trims spaces and every trailing '%', then tries decimal.TryParse with NumberStyles.Number under the current culture and falls back to the invariant culture. NumberStyles.Number includes AllowThousands, so the first parse often succeeds wrongly. In de-DE, '.' is the group separator, so "7.5" parses as 75 and the invariant fallback never runs. In en-US, "7,5" parses as 75 the same way. The main window's copy rejects only values below zero or at or above 100, so 75 passes as a 0.75 rate with no error. Changing the order of the cultures would not fix this, because the invariant culture also treats ',' as a grouping separator. The fix is to leave AllowThousands out of both parses. A percent rate has no need for grouping digits.

After the change, "7.5" under de-DE fails the current-culture parse and the invariant parse gives 7.5. "7,5" under de-DE still parses as 7.5. Under en-US, "7,5" now fails both parses and returns false. Input such as "1,000" is also rejected. The same helper in MainWindowViewModel needs the identical change, or the two screens will disagree. Tests should set the current culture explicitly and cover these cases. Under de-DE, "7.5%" and "7,5" should both give 0.075. Under en-US, "7,5" should be rejected rather than read as 75.